The portal's navigation tests still include a case that opens the Finance menu and expects the investment declaration page. Finance is no longer part of what these tests should cover, so that case and anything it alone depends on should go, leaving the suite focused on the remaining features.

The test class has a fact, TheFinanceMenuOpensTheInvestmentDeclaration, that signs in, drives "menu Finance" then "row 0", checks with Shows that InvestmentDeclaration is displayed, and compares the row count in DeclarationViewModel.DeclarationList with Store.Declarations filtered by EmployeeId == 2. It is the only user of the Finance view and view-model namespaces. Since Finance is being taken out of this suite's scope, I'm deleting the test outright rather than skipping it, because a skipped test would keep the Finance types referenced and give a false sense of coverage.

Once the test is gone, the two Finance using directives have no users and should be dropped too. The shared Shows helper stays as is, since other tests still pass page types and optional view-models through it. Nothing else in this file changes. Whether Store.Declarations or the Finance views are still used elsewhere probably needs a separate look; I'm not touching them here.